When an AI bike following a path reaches its last waypoint, it does not end up on that point. During the timed turn it pushes forward one unit every frame, so it overshoots. Once it arrives, the next lookup indexes one past the start of the path and throws. The bike should turn to face the last point, finish exactly on it, and stay there with no errors.

Today, when `pathLenth` is 1, `Update` calls `rotation`. That method accumulates `rotatetime` and slerps from `oldAngle` to `targetAngle`. Alongside the slerp it adds `transform.forward` to the position every frame. The distance travelled therefore depends on frame rate and has nothing to do with where the target is. When the time runs out, nothing snaps into place, so the final heading and position are whatever the last frame left. There is a second problem in `getTargetPoint`. It checks arrival against `pathPoints[pathLenth - 1]` with no guard. Once the bike is near the last point, `pathLenth` drops to 0, and the next frame indexes -1 and throws.

My fix is to lerp from `oldPosition` to `targetPoint.position` using the same `t` as the rotation. I'll add an else branch that sets the rotation to `targetAngle` and the position to `targetPoint.position` once the time is up, so overshoot in `t` can't leave the bike short. I'm keeping `rotatetime` unreset, because this final approach should happen once. In `getTargetPoint` I'll only test arrival while `pathLenth > 1`, which keeps the count at 1 rather than clamping the index. I'm relying on `oldPosition` being set when the last segment begins, which probably happens in the same place as `oldAngle`; I still need to check that. The test should assert that the bike sits exactly on the final point, that `pathLenth` is still 1 after a further second of running, and that no errors are logged.